Opening or saving a document attachment can bring the application down. If the local copy of a loaded document cannot be written, for example because the temp folder is full or access is denied, the error escapes the background load. The preview never updates and the document stays marked as loading. If the window closes before the load finishes, the copy is left behind in the temp folder. Saving a document to a locked or protected location crashes instead of telling the user. The same save problem exists in the Kassenbuch screens. Every one of these failures should produce a clear message or clean up quietly, and the application should stay up.

Right now the load callback does three things with no protection. It creates a temp file name with Vallalia.IO.Path.CreateTempFileName, which keeps the original extension so ShowPreview and Process.Start can pick a handler. It copies the content stream into that file in 128 KB segments. Then it hands the result to the UI thread with BeginInvoke. Any exception in the name creation, the FileStream constructor, stream.Read or fs.Write leaves the callback before BeginInvoke runs. The id then stays in loadingDokuments, nothing lands in tempFiles, and the user sees a preview that never arrives. The exception itself is thrown on whatever thread runs the callback, so it probably ends up unhandled.

I want the copy wrapped so a failure turns into a result the UI can show. I'll start tempFile as null so I can tell whether a file was created at all. On any exception I delete a half-written file if one exists, using TryDeleteFile so the cleanup can't throw again, and then set tempFile to string.Empty. I catch broadly here on purpose. Stream read errors, IO errors and permission errors all have the same outcome for the user: the document can't be previewed. On the UI thread, if the id is still the selected one, I call previewBox.Clear with "Dokument konnte nicht erstellt werden." instead of ShowPreview. Either way the entry is added to tempFiles and the id is removed from loadingDokuments, so the pending-load guard is released. Readers of tempFiles then have to cope with an empty string. I'll check every reader, especially the open and save paths, so none of them passes an empty name to File.Copy or Process.Start.

The second gap is BeginInvoke on a form that is already closed. It throws InvalidOperationException, and the copy just written is orphaned in the temp folder. I could check IsDisposed or IsHandleCreated first, but the form can close between that check and the call. Catching InvalidOperationException around BeginInvoke covers that race without any locking. In that handler I delete the temp file if there is one, because no one will ever clean it up.

Saving has its own crash. File.Copy overwrites the target because the SaveFileDialog has already asked about replacing it. A read-only target, a file open in another program or a folder without permission still throws. Here I catch only IOException and UnauthorizedAccessException, so real programming errors still surface. I show the file name with ex.Message and the Hand icon, then return so the "wurde gespeichert." confirmation isn't shown after a failure.

The two Kassenbuch forms copy to a dialog-chosen path the same way, so they need the same guard. Their File.Copy is the last statement in the block, so showing the error is enough there and no early return is needed. One of them already uses an interpolated string and MessageBoxIcon.Error, and I'll keep its style.

Tests should cover four cases. A content stream that throws partway through should clear the preview with the message, release loadingDokuments for that id and leave no file in the temp path. Closing the form before the callback runs should not throw and should remove the written copy. Loading the same id again after a failure must not trip the duplicate-key guard in an unexpected way. Saving onto a read-only or locked target should show the error and not the success message, in this form and in both Kassenbuch forms.